The XML import code in Form1 turns each semicolon-separated spectrum string into numbers through a routine on the calculation kernel, `Rechenkern.RKern`. That ties a plain parsing step inside the form to the kernel class, even though the import has nothing else to do with the kernel here. The form should do this string-to-number conversion without going through `Rechenkern.RKern`, while keeping the parsed spectrum values exactly as they are now. This matters so the form and the kernel can change or be moved independently, without the import breaking.

Four import branches in Form1 read a spectrum from an XML node in the same way. They call `xmlnode.Value.Split({";"c})`, run the pieces through `Array.ConvertAll` with a `Converter(Of String, Double)` pointing at `Rechenkern.RKern.StringArrayToDblArray`, and pass `Spektrum(0)` through `Spektrum(7)` to a new `SpekternClass.Spektrum`. That object is added to `Spek_dB`, and the shape object (`pshp`, `lshp`, `sfshp` or `fshp`) gets a fresh `SPECT_ID` GUID. The only reason the form reaches into the kernel here is that one converter delegate.

I want the delegate to resolve against something the form can reach without qualification. `Form1` is a `Partial Public Class`, so the converter can live in another part of the class or in a module the project already imports. At each call site I only drop the `Rechenkern.RKern.` prefix and leave `AddressOf StringArrayToDblArray`. I could write an inline lambda or use `Double.Parse` directly, but that would repeat the parsing logic four times. It could also quietly change how numbers are read, for example which culture or decimal separator applies. Keeping one named converter with the same signature and behaviour keeps the four branches identical and easy to compare.

The conversion has to match the kernel's version exactly. The separator handling, the treatment of empty or badly formed entries, and the culture used must all be the same, or imported spectra will differ from before. I still need to look at the kernel's implementation and copy its behaviour, not guess at it. The existing comment says the indexing throws when fewer than eight values arrive, and that values after the eighth are ignored. Nothing in this change alters that, and it is not what I'm addressing here.

Elsewhere, I have to make sure the unqualified name resolves to exactly one method and is not ambiguous with the kernel's method, which is probably still imported somewhere. I also need to check whether other files call `Rechenkern.RKern.StringArrayToDblArray`. If the form was the only caller, the kernel method may be left unused, but whether to remove it is a separate decision.

A test should feed one representative semicolon-separated string of eight values through each of the four import paths. It should check that the resulting `Spektrum` fields match what the kernel-based conversion produced, including decimals and negative numbers. It should also check that each shape record's `SPECT_ID` matches the ID stored with its spectrum in `Spek_dB`.